The test suite builds throwaway temp file and folder names the same way in many places: the temp directory plus a fresh GUID plus an extension. The expression is copied inline across several test classes, and one class even keeps its own private helper for it. I want one shared way for tests to get a unique temp path, so the pattern isn't duplicated and stays consistent.

Today TransformationTests builds its scratch folder name with Path.Combine(Path.GetTempPath, Guid.NewGuid.ToString("N")). TransformationReaderTests builds its .vat and .xml file names with the same expression plus a suffix. SaveTests, ImportTests, InvalidTests and VatTests repeat that expression too, and SaveTests wraps it in its own private TempFile. The shared UI test helper class is the natural home. Every test class already uses it, and it holds other shared static helpers such as Table. So I'm adding a shared TempPath(sExtension) there that returns the same combination. I'm not promoting SaveTests' TempFile, because ImportTests already has a Friend TempFile with a different meaning: it takes text and writes the file. A second helper with that name would confuse.

The folder case needs an empty extension, so TempPath("") has to give a bare GUID name. TransformationTests still creates that folder itself in its constructor. The helper only makes a name and creates nothing on disk. In this file I'm replacing the folder name and the two file names in TransformationReaderTests. The other test classes switch over as well, and SaveTests drops its private helper. The behaviour is identical, so the existing tests are the check. They should still pass unchanged, and nothing new needs pinning beyond unique names per call.